The CSV readers for tower data and tower-enemy level data carry leftover clutter that makes them harder to read. There is a throwaway line-count variable, a temporary used only to be returned, and a parse result named `Locked` that has nothing to do with locking. Tidy these so the code says what it does. Parsing behaviour must stay exactly the same.

In `CSVReaderTowerEnemyData`, `Read(TextAsset)` splits the text into lines and copies `lines.Length` into a local `i` only to test `i == 1` for the header-only case. That same name `i` is easy to confuse with loop indices. The string overload loads the asset, stores the result of `Read(data)` in `value`, and then returns it. The int-list helper parses each field into a variable called `Locked`, which is probably a name carried over from some other column and misleading here. I'll test `lines.Length` directly, return `Read(data)` directly, and rename `Locked` to `number`.

These are pure renames and inlinings. The header-only early return, the null-asset behaviour noted in the comment, and the `TryParse` fallback of zero for bad fields all stay as they are. `CSVReaderTowerData` has the identical pattern, so I'll make the same edits there to keep the two readers consistent. A test should confirm that a header-only file still gives an empty dictionary and that non-numeric list fields still come out as 0.